When "hide pro tools" is ticked, the toolbar does not reliably stay 60 shorter. The toolbar background, the colour row, the sliding menu, the colour picker and the two side shadows (the middle shadow and the bottom shadow) are set to the shorter size at first. But toggling the expanded colour row, or the other toolbar flags, puts them back to the full-height sizes. The toolbar then looks broken, with shadows and panels that no longer line up. Every layout update, whatever triggers it, should take hide-pro-tools into account.

Right now the shadows have two independent updaters. `eb` subscribes to `expandedColors` combined with `HideProTools` and writes a middle-shadow height of 327 or 387, plus 15 when expanded. `ShadowLayoutUpdater` subscribes to `expandedColors` alone and always writes 30 + 357 + 30, plus 15. The call site subscribes `eb` first, on the assumption that `ShadowLayoutUpdater` "has the last word whenever both run". That assumption is the bug. When only `expandedColors` changes, or both fire, the plain updater runs last and throws away the hide-pro-tools height. The toolbar layout has the same shape: `fa` and `ColorPickerLayoutUpdater` both write `toolbarBlackBG`, `colorsGrid`, `slidingMenuGrid` and the colour picker params, and whichever fires last wins.

Reordering the subscriptions can't fix this, because the order in which two streams emit isn't something the layout should depend on. Keeping both closures also means two formulas that have to agree. The two base heights already differ by 30: `eb` omits the leading 30 that `ShadowLayoutUpdater` adds. So I'll fold hide-pro-tools into the single updater that has the right base numbers and delete the duplicate.

`ShadowLayoutUpdater` becomes a function of (expandedColors, hideProTools), fed by `combineLatest(snd3, toolsViewModel.HideProTools)`. Its base becomes 30 + (327 when hidden, otherwise 357 + 30). That gives 357 or 372 when hidden and 417 or 432 when not. The middle-shadow height and the bottom-shadow top margin keep coming from the same `extraHeight + shadowHeight` sum, so the two shadows stay flush. The left margin stays at 526. After that, `eb` and its subscription go away.

`ColorPickerLayoutUpdater` gets the same treatment. Its input becomes ((firstFlag, hideProTools), (secondFlag, hasExtraButton)). Hide-pro-tools swaps in 284 for 344 in the background height, 252 for 282 + 30 in the colours-grid top, and 240 for 300 in the sliding-menu top. The `secondFlag && !firstFlag` and extra-button terms stay as they are. `fa` and its subscription get removed. Its subscription is currently added to `disposeTranslatingButtons`, so nothing should be left in that list from it. The place where `ColorPickerLayoutUpdater` is subscribed also has to build the new nested tuple, probably combining `isPro` with `HideProTools` as the first pair. I still need to look at that code and confirm which stream feeds `firstFlag`. The colour-picker height is derived from the background height, so it follows automatically, but I'll check that it is still read after the new write.

A test should cover all four combinations of expanded colours and hide pro tools, in both orders of emission. For the shadows, the middle-shadow height should be 357, 372, 417 and 432, and the bottom shadow's top margin should always equal that height. For the toolbar, the background should be 404 or 419 when not hidden and 60 less when hidden, and the colours-grid top should be 312 or 297 versus 252 or 237. The key case is toggling expanded colours while hide pro tools is already on: the hidden sizes must survive.